Deleting uploaded images still relies on WebClient, which we want to drop from this code. The delete call must keep working the same way: it sends the image names as a form-encoded POST field called "names" to the delete endpoint, and it does nothing for blank input.

Today DeleteImgs returns early on null or whitespace input. Otherwise it opens a WebClient and calls UploadValues against deleteImg with a NameValueCollection holding one "names" entry. That call builds an application/x-www-form-urlencoded POST and discards the response. I want to stop depending on WebClient here, and probably elsewhere, while the server sees exactly the same request. So I build an HttpWebRequest to deleteImg with Method POST and the form content type. I also produce the body myself as UTF-8 bytes of "names=" plus Uri.EscapeDataString(imgnames), which keeps separators, spaces and non-ASCII names encoded correctly.

I write the body inside a using block on the request stream. Then I call GetResponse and close it at once, so the connection goes back to the pool instead of leaking. Non-success statuses still surface as a WebException, as they did with UploadValues. The whitespace guard stays. A test should check that the server receives a single "names" field equal to the input, special characters included, with the form content type.